When a sequence's Start throws, its Shutdown step never runs and its exception handler stays attached to the exception sequencer. Each later run can then pile up stale handlers and leave the hardware or state without cleanup. Separately, reconnecting replaces the experiment view controller without releasing the old one's controllers. Cleanup should happen on every path.

Right now the code calls seq.Start() and only then calls Shutdown (when seq implements ISetupShutdown) and detaches OnSequenceExceptionOccured from exceptionSequencer.ExceptionOccured. The existing comment even admits that a throwing Start skips both steps and sends the exception to the outer catch. I want the exception to keep going to the outer catch, so I won't catch it here. I'll wrap Start in try/finally instead. Inside the finally, Shutdown gets its own nested try/finally, so a throwing Shutdown still can't stop the handler from being detached. The extended-sequence code after this still runs only when Start succeeds, same as now.

In the Connect branch, expController is overwritten with a new ExperimentViewController while the old instance's controllers are never released. I'll call ReleaseControllers on the old instance first, guarded by a null check. Tests should cover four things. When Start throws, Shutdown is called and the handler count goes back down. When Shutdown throws, the handler is still detached. The original exception still reaches the outer catch. Connecting twice releases the first controller's controllers.